When a wall stands between a pillager and the player at the moment of the shot, the pillager should not fire into the wall. It should cancel that round without spending its loaded bolt. Once the line of sight is clear, it should fire normally and hit. Otherwise crossbow illagers waste shots or hit through cover.

The pillager moves through phases from loading to Throwing, and the shot fires once the throw window elapses. In the test I want, a thin box collider sits halfway between the pillager and the player. The engaged pillager in State.Throwing must raise no "_shotEvent" and must fall back to PillagerWeaponPhase.Ready, which means it stays loaded rather than going back to reloading. The check probably needs a line-of-sight raycast at release time, ignoring the shooter's and the target's own colliders. Checking only when the throw starts would miss a wall that appears mid-windup.

The test should pin down three things. No shot is raised while the wall stands. The phase reads Ready. After the wall is destroyed and about a second passes, ShotSequence is exactly 1 and player health drops to 60. That shows the kept bolt is actually fired, and fired only once, with no duplicate.

Timing matters in other tests too. One vex test now advances half a second before its per-second reads so that each read falls between ticks. Any suite that depends on tick alignment probably needs a look if the shooting tick path changes.